The reference collection class is out of step with the launcher and transaction helper it talks to. When a reference is created, a link reference is moved, a collection is unloaded, or its references finish resolving, it calls entry points that no longer fit how those services now book and check work. Other parts of the model also need the collection to do three more things: forget a link's participant entries, record that a reference became visible again, and say whether its content is fully loaded. That last answer decides whether the collection is saved in full or only with what it gained.

Today, when the collection creates a reference, it runs the CREATE_REFERENCE performer and registers the child reference. It then asks the launcher to update autoreferences, passing the parent reference first, and adds the reference to the transaction helper without saying which collection owns it. When a link reference is re-parented, the same autoreference update runs with the source and destination. Unloading calls the launcher's UnloadEntity hook. Resolving references ends in FinishedResolvingReferences. These are the spots where the collection hands work to the launcher and the transaction helper, and they need to match the entry points those services now expose.

For creation, I will notify the launcher that a reference was created, passing the reference first, then the parent (which can still be null when parent is not a Reference), then the collection. I will also pass the collection to the transaction helper's addReference so the booking is tied to its owner. The move path gets its own launcher call for moving a link reference, with the same three arguments as before, instead of sharing the autoreference update. Unload and resolve both become a read-only check on this collection with no reference. One passes PA_UNLOAD_POST and the other PA_UPDATE_INIT. I keep them at their current positions: after IsInitialized is cleared on unload, and after each reference's read-only state is updated on resolve, both before CommitTransaction. That way the check sees the final state, and any bookings it makes fall inside the same transaction. I could have kept separate launcher hooks for unload and resolve, but both are really a read-only re-evaluation at a lifecycle point, so one call parameterised by the action fits better.

Next are the hooks other code needs. RemoveReferenceEx drops a link's entries from _entityReferences, keyed by the link's unique name ID, the same way child references are already removed by ID. UpdateVisibility books a reference as modified through the transaction helper, because showing a hidden reference again is a change that has to be saved. IsLoaded, with a setter setPositiveStructure, records whether the collection's content is complete. It defaults to false, so a collection counts as partial until something marks it loaded. Writers that rely on it need a look, so that a complete collection is not accidentally saved only as a delta.

One edge case is a link that has no entries in the participant table. I expect removeValues to tolerate a missing key, but I should confirm that. The callers of the old launcher and transaction-helper names elsewhere probably need the same switch, and the launcher has to handle both new action values in its read-only check.

Tests should check the following. Creating a reference records it in the transaction against this collection and notifies the launcher, including when the parent is null. Moving a link reference goes through the move notification before its mapping is saved. Unload and resolve each trigger the read-only check with the right action before commit. RemoveReferenceEx empties the entries for that link only. UpdateVisibility books the reference as modified. IsLoaded starts false and follows setPositiveStructure.